The race controller and several neighbouring scripts carry dead code: unused locals, a scene lookup whose result is never read, a roundabout counter increment, and redundant casts. These produce compiler warnings and clutter. The code should be tidied with no change to race behaviour.

In `Start`, `GameObject.Find("ButtonSTART_RACE")` is stored in `_g` and never used. The lookup has no side effects, so dropping it only saves a scene search. The checkpoint handler copies `carData[a].PassedCheckPointsNumber` into a temporary, increments it and writes it back. A direct `++` does the same thing, whether the member is a field or a property with a getter and setter. The `RaceTime` assignment just before it stays as it is.

One edge case needs a check. If `carData` is a List of structs rather than an array or a collection of class instances, a direct increment on the indexer result will not compile. I need to confirm its declared type before relying on `++`. The sibling scripts get the same kind of cleanup: unused `Instantiate` results, explicit `(bool)` conversions on `GameObject`s where the implicit Unity check already applies, and redundant numeric casts. A test should pin down that each checkpoint crossing raises the count by exactly one and that the ranking order comes out the same as before.